When the machine-level environment variable LastOperationPendent holds text that is not valid JSON, the lookup for a pending operation throws instead of reporting that no usable operation exists. Malformed content should be treated like a missing field or a bad GUID and yield false.

Today the method checks whether LastOperationPendent is set at machine scope, then calls JObject.Parse on its value before entering the try block. Only ConverToOperationDetails and the lines that set fromRegistry and return true sit inside the try, so a missing field or an unparsable GUID gets caught and reported as false. A value that is not JSON at all fails in JObject.Parse, outside the try, and the exception propagates to the caller. That contradicts the intent stated in the comment, which says conversion failures are reported as false rather than propagated.

The smallest fix is to move the parse inside the existing try. The catch already exists and I don't need to touch it, and I keep the same environment variable read. I could validate the string first, but wrapping the parse reuses the established failure path and keeps one place that decides what counts as a failure. I'll also update the comment so it mentions non-JSON text. I'd need to check what the catch does with operation and fromRegistry. A test should set the variable to garbage text and assert that the method returns false and does not throw.